Several coin sprites (CoinSprite, CoinDisappearSprite, CoinFallingSprite and the animated kind of CoinFallingWSprite) each repeat the same setup for the coin strip texture. CoinSprite and CoinDisappearSprite also each keep their own copy of the on-screen coin counter position. Any tweak to frame timing, origin or that position has to be made in several places and can drift apart. The setup should live in one place, with no visible change in behaviour.

Right now CoinSprite derives from Sprite and in its constructor sets Texture, builds a square FrameSize from the texture height, derives SheetSize from width divided by height, uses 60 ms per frame, loops, and centres Origin on the frame. It also declares a private static COIN_POSITION of (40, 672) that it passes to LineMove as the flight target. CoinDisappearSprite and CoinFallingSprite repeat this strip setup line for line. CoinDisappearSprite also repeats the position. CoinFallingWSprite does the strip setup for kind 1 only.

I'll add an abstract base between Sprite and these classes. It holds a protected COIN_POSITION and a protected helper that applies the strip setup. CoinSprite then calls the helper and uses the inherited constant, so it no longer needs its Sprite using. A plain static utility would also work, but each class would have to reach the constant through that utility rather than inherit it, so a shared base fits better.

CoinFallingWSprite's kind 0 path sets its texture and centres its origin itself, because the strip layout doesn't apply there. A test should check that a CoinSprite built from a strip texture gets the same FrameSize, SheetSize, timing, looping, origin and LineMove target as before.